A test that opens the main form and checks the work-server status label leaves WorkBackGround's timers running once it ends. Those timers then fire during later tests: they sign the chat in again and complete jobs against the work servers and databases that later tests set up. The test should shut down the background work the way the program's exit does.

At present the test pumps DoEvents until LoadingAppData's background part has finished, reads the status text, signs the chat out through chattingControl1.LogoutMQ and sets Program.mf to null. The comment assumes that releasing the window is enough because only WorkBackGround's one-minute timer would sign the chat in again. But WorkBackGround holds static System.Timers.Timer fields. Those run on thread-pool threads and do not care whether the form still exists, so they keep firing after the test returns. Besides signing the chat back in, they would also complete jobs on whatever work server and database a later test configures.

WorkBackGround is probably not public to the test assembly, so I look it up with typeof(mainForm).Assembly.GetType("EMP.WorkBackGround"). I take every non-public static field, keep the values that are Timers, and call Stop on each one. Stopping every non-public static timer field means a newly added one is covered too, with no need to name each field. This needs System.Linq. I stop the timers before the assertion so they are stopped even if it fails, and I update the comment to match.